The `#if PELSAVAN_REPEATS` comments on the unbuilt duplicate methods point readers to the copy that is kept, but they name files by numbers such as "Enumerable2.6.cs" and "Enumerable2.7.cs". Those names no longer match the files that hold the kept SkipLast, Reset, Merge, ZipOffset, Except, GroupByCount and GroupByCountCore. Each pointer should name the real file that holds the kept copy. Someone who opens a disabled repeat needs to find the live version quickly, and a stale name sends them looking for a file that is not there.

Several methods in this file (SkipLast, Reset, Merge and ZipOffset) exist twice. The extra copy sits inside `#if PELSAVAN_REPEATS`, so it is not built. A comment on each guard says where the kept copy lives and why that copy wins, for example "checks its arguments" or "tries IEnumerator.Reset first". The file names in those comments are the old numbered forms. The numbered files now go by descriptive names, so the pointers lead nowhere.

The fix is to change only the file name in each comment. SkipLast came from the ".6" file, which becomes Enumerable2.SelectAndFilter.cs. Reset, Merge and ZipOffset came from the ".7" file, which becomes Enumerable2.ZipAndAggregateGroup.cs. The rest of each comment stays as it is, since it records why the other copy is kept. I could delete the repeats outright or drop the pointers, but that is a larger decision than this cleanup. The comments carry useful reasons, so I keep them accurate rather than remove them.

The same stale names show up in other files. Except points at ".6", and GroupByCount and GroupByCountCore point at ".7". Those need the same mapping so all the pointers agree. I should search the project for any remaining "Enumerable2.6" or "Enumerable2.7" strings. I also need to confirm that each kept method really sits in the file I now name it with.

No code is compiled differently, because the edits are in comments on preprocessor lines. A test adds nothing beyond a build that still succeeds with and without the symbol defined.